The `Initialize` methods on the entity field groups name their field parameter `filed`, a misspelling of `field`. It makes the code harder to read and search. The parameter should be spelled `field` everywhere, with behaviour left exactly as it is.

In `EntityStringFieldGroup.Initialize(EntityStringField filed, EditEntityPanel panel)` the parameter is spelled `filed`. It is passed to the base `Initialize` and its `FieldString` seeds `_stringInputField.text`. `EntitySliderFieldGroup.Initialize` has the same typo and uses it for `IsIntSlider`, `MinValue`, `MaxValue` and `FieldValue`. I am renaming the parameter to `field` and every use of it in each method body. Nothing else changes: the optional `_uploadButton` setup, `ActivateInputField`, the slider increment rule and the subscribe-after-initialize order all stay the same.

A parameter rename in C# only breaks callers that use named arguments such as `filed:`. I'll search for those, and for other field groups that repeat the spelling, before calling the job done. Sibling groups probably have the same typo. No new test is needed, because behaviour does not change. Existing tests or play-mode checks that the fields still initialize are enough, and a clean build confirms no reference was missed.